Every weak-pointer handle wrapper (AirLoopData, WaterLoopData, RoutingCriterionBase, the fabrication infos and others) hand-writes the same low-level steps. Each one allocates an 8-byte proxy link, initializes it, resolves it and validates it, and the copies can drift apart. These wrappers should share one uniform way to create, test and resolve their weak link, while keeping today's behaviour.

Right now assign() allocates 8 bytes through Module1.@new, casts the block to the handle's weak-pointer type and calls initializeProxyLink with the target as a ReferenceableClass. isValid() asks getUnmanagedObjectPointer whether the link still resolves to non-null, and a comment explains that a freed target resolves to null. getValidPtr() validates the managed instance, resolves the pointer and then validates the native instance. The weak-pointer type differs in each wrapper (WeakPointerTargetA, WaterLoopNativeHandle, NativeObjectHandle, DimensionWeakPointer and so on), but the logic is the same everywhere. I'll move it into a shared WeakLink helper with create, isLinked and validTarget, and keep only the type cast at each call site.

Bundling the two validation calls into validTarget is deliberate. If the helper handed back the raw pointer and left validation to callers, the null-on-freed check would be easy to drop. I'll keep the GC.KeepAlive calls and deleteWeakPointer where they are. validTarget has to keep the original order: check the managed instance, resolve, then check the native instance. The 8-byte allocation size and the freed-target-means-null rule also need to hold. I'll update the other wrappers too and grep for any remaining direct initializeProxyLink users. A test should show that isValid turns false after the target is freed and that getValidPtr still rejects a freed target.